Running the external command-line tool sometimes hangs the app forever, namely when the tool writes a lot of output. Also, a failure in one setup method is swallowed and still reported as success. Commands should finish reliably, and real failures should come back as false.

Right now, in two places, the code starts a process with redirected standard output and calls process.WaitForExit() before process.StandardOutput.ReadToEnd(). That is the classic deadlock. The child fills the pipe buffer and blocks on write. Meanwhile we block waiting for it to exit, and neither side ever moves. Swapping the order, so we drain the output first and then wait, fixes it. ReadToEnd returns at EOF, and then WaitForExit cleans up and makes ExitCode valid in the first block. I could read asynchronously with OutputDataReceived instead, but we discard the output anyway, so a synchronous read before the wait is the smallest fix. If standard error is also redirected somewhere, that stream could still fill up, which still needs a look.

Separately, a method has an empty catch and falls through to return true, so exceptions look like success. Returning false from the catch makes callers see the failure. The ex variable is still unused, so logging it would be worth considering. A test should run a child process that prints well beyond a pipe buffer and check that it completes with the correct ExitCode. Another test should force the guarded code to throw and check that the method returns false.